Calls to Core.CreateElement in the mapping code still cast each lazy child sequence (seq448_join, seq450_join and similar) to System.Collections.IEnumerable. The argument already fits the parameter without the cast. The cast is noise and hides the real argument, so I want it gone everywhere. The output of the mappings must stay exactly the same.

Right now, when the mapping builds an element such as C504 or C509, it hands CreateElement a new seqNNN_join instance wrapped in an explicit (System.Collections.IEnumerable) cast. In this file, seq448_join gets the single C504 node as an IMFNode. seq450_join gets the whole closure.var1_filter_elements_nodename sequence. The cast is noise at every call site. Since these sequence classes are enumerable, it is probably an upcast that adds nothing. The same cast shows up in the other mapping files for C229, C231, C107, C108, C8, C8C, LM, LQ and CTT, so I'm removing it there too and keeping the code consistent.

The one thing to check is overload resolution. If CreateElement has another overload that a seqNNN type could also bind to, dropping the cast could pick a different overload or make the call ambiguous. So I'll look at the CreateElement signatures and confirm the call still compiles. Behaviour should not change: the constructor arguments stay the same and evaluation stays lazy. A test should confirm that the generated C504 and C509 elements, including their children, match what they were before.